The notification-subscription prompt in the main page's `AlertNotif` method is hard to read because of its cryptic local names. `tsl` holds the save/load service and `cnfrd` holds the deserialized settings, and both appear in two near-identical blocks. Anyone maintaining the prompt logic has to decode these names before they can follow the "ask up to four times" flow. The locals should have descriptive names that say what they hold. The behaviour must not change: the same file reads and writes, the same prompt text and the same counting of `nbNotif`.

Today `AlertNotif` gets the `ISaveAndLoad` service into a local called `tsl` and loads "config.xml" through it. It deserializes the text with `DataHelper.DeserializeToConfig` into a `Config` local called `cnfrd`. If `cnfrd.nbNotif < 4`, it shows the "voulez-vous configurer vos abonnements aux notifications?" alert. On "Oui" it sets `nbNotif` to 4, saves, and navigates to `alertes`. On "Non" it increments `nbNotif` and saves. The same sequence appears twice: once in the main try, and once in the fallback after `App.Sleep(10000)`. Both copies use the same two short names.

Neither name says anything. `tsl` doesn't obviously mean save-and-load, and `cnfrd` reads like an abbreviation of "config read", which is easy to confuse with the string `configRead` declared just above it. Having the string `configRead` and the object `cnfrd` side by side makes it easy to misread which one is being checked or saved. I'll rename `tsl` to `saveAndLoad`, after the interface it comes from. I'll rename `cnfrd` to `config`, because it is simply the deserialized `Config` object. That makes it clearly distinct from `configRead`, the raw text.

I'm keeping this to a pure rename rather than also merging the two duplicated blocks into a helper. The duplication is obvious, but pulling it out would change the method's structure and how exceptions in the fallback path flow. That deserves its own look, not a side effect of a naming pass. The double load on the happy path and the exception escaping the `async void` fallback are documented in comments, and this pass does not touch them. The comparison `nbNotif < 4`, the increment, the value 4 on acceptance, the file name, the alert strings and the `config = null` reset all stay exactly as they are.

The new local name `config` differs from the type `Config` only by case. C# allows that, and it reads naturally. Each declaration sits in its own scope, one in the try and one in the catch, so the two `Config config` locals don't collide. I should still check whether the page class has a field or property named `config`. A local with that name would shadow it inside these blocks, and although that compiles, it could mislead a reader. Every use must be renamed in both copies, including the `SerializeConfig` arguments and the `SaveTextAsync` calls, or the build fails. That at least makes a missed occurrence loud rather than silent.

Nothing outside this method needs to change, since these are locals. The same kind of clearer naming is happening in neighbouring files, such as renaming a WebView's handlers and tidying a few locals, so this fits a wider readability pass rather than anything functional.

Since behaviour is meant to be identical, a test should pin down the prompt contract. For stored `nbNotif` values 0 through 3, the question appears. For 4, no prompt appears. Answering "Oui" persists 4 and opens the alerts page. Answering "Non" persists the old value plus one. The test should also confirm that the saved XML round-trips through `DeserializeToConfig` with the other fields intact. Running the same scenarios before and after the rename, against a fake `ISaveAndLoad`, would show that only names changed.